In BattleItemPK, every like attaches another Complete handler to the Skill_DianZan skeleton's animation state, and none of them is ever removed. Over a long battle these handlers pile up on the same skeleton. Each like should hide the effect once its "idle" animation ends, without leaving a listener behind.

Right now the like handler restarts the "idle" animation on the SkeletonGraphic without looping. It then adds an anonymous lambda to AnimationState.Complete that deactivates Skill_DianZan when the finished entry's animation name is "idle". An anonymous lambda can't be unsubscribed, so every like adds one more delegate. Each later completion then fires all of them, and they all capture the same objects.

I'll assign the lambda to a local Spine.AnimationState.TrackEntryDelegate that is declared null first, so the body can refer to itself. When the name matches, it hides the object and unsubscribes itself from Complete. Then I subscribe it. I could unsubscribe before re-adding, but that needs a field. The self-removing local keeps the change contained, and the sibling battle items should get the same pattern. One edge case remains: a like that interrupts a running "idle" leaves that earlier handler attached until the new "idle" completes, and then it fires and removes itself too. A test should check that a single completion leaves no handler attached.